The display name for a project part shows the wrong label. P&ID parts are not labelled "P&ID", because the switch maps Piping twice. The custom-view setup also compares the project's AutoCAD version against the wrong enum type. Both should follow the current ProjectPartType and AutoCADVersion definitions, so that parts get correct labels and custom views get the right 2009 flag.

Right now PartTypeUserDisplayName has three arms in its switch, and the first two both match ProjectPartType.Piping. The first returns "P&ID" and the second returns "Plant 3D". The first arm always wins, so Piping parts come out as "P&ID", and the "Plant 3D" arm is unreachable, which the compiler probably also flags. A P&ID part never hits its own arm and drops through to PartTypeName. Other code now uses ProjectPartType.PnId for the schematic part, so the first arm should match PnId.

In the custom views loop, isAcp09 compares PlantProject.AutoCADVersion with AutoCADVersionVer.VC_2009. The property's type is probably FenroNor.PlantToolsCommon.AutoCADVersion, and the matching value there is AC2009. I'll write the name fully qualified so it can't clash with the property name. A test should check that PnId gives "P&ID", Piping gives "Plant 3D", and any other part type gives PartTypeName.